The demo harness that drives the plugin headlessly only exercises automatic supply and automatic storage: it builds a player, a workbench and a chest with wood, crafts, and prints the inventories. Automatic mapping is never switched on or observed, so there is no quick way to see whether it pins nearby creatures on the minimap. The demo should place a creature in the world, enable the mapping module with the other two, let it run, and print the minimap pins, each with its name, position and whether it is saved or automatic.

Right now the harness sets up a UI object, a player holding a ZNetView, a wood item and a chest container. It flips the "automatic_supply" and "automatic_storage" module entries to Enabled, crafts, waits two frames, and prints what is carried and what sits in the chest. The mapping module never runs, and nothing in the scene would give it anything to do. It probably needs a minimap instance and network singletons to exist before it can place pins, and it needs a creature within its range.

So I'll create a "game" object carrying ZNet, ZNetScene and Minimap. That gives Minimap.instance and the networking singletons that the mapping code probably looks up. Then I'll put a "Boar" at (0, 0, 20), 20 m from the origin, with a ZNetView, a SphereCollider so physics or overlap queries can find it, and a Character whose m_name is "$enemy_boar". I'll add "automatic_mapping" to the list of sections that get enabled. Mapping likely scans on an interval rather than every frame, so two frames after crafting may not be enough. I'll raise that wait to 30 frames rather than add a separate wait just for mapping. Supply and storage should not mind the extra time, but the carried and chest output is worth a check.

For output, Minimap keeps m_pins private, so I'll read it through HarmonyLib.Traverse. That keeps the harness from needing any new accessor in the game or plugin code. Each pin prints its name, its m_pos, and "saved" or "automatic" depending on m_save. That distinction is the thing to confirm: the boar should show up as an automatic pin near (0, 0, 20), not as a saved one. If the list comes out empty, either the scan range or the scan timing is what needs a closer look.